The inventory lookup on the workshop document ignores whether the system is running in BP Tools mode. Item data such as type, cost and pricing should reflect that mode, so workshop lines are priced and classified the same way as on other screens that look up parts.

Right now this workshop view model fetches the standard cost and then calls GetInventoryData with the part, the customer's pricelist, the GP calculation inventory level and LPP options, the default inventory location and the current user's name. Nothing in that call tells the data layer about SystemVariables.IsBPToolsModes. The inventory data layer probably now takes that flag, and every caller has to supply it, including the other workshop and sales view models that make the same lookup.

I'll pass SystemVariables.IsBPToolsModes as the last argument, the same as the sibling callers. I won't read the flag inside the data layer, because the view models already reach for SystemVariables and an explicit parameter keeps the dependency visible. The salesPrice handling that follows stays as it is. A test should check that the lookup receives the flag's current value, both when the mode is on and when it is off, and that a part still prices correctly in each case.